The movement scripts are cluttered with redundant parentheses around simple member accesses, such as wrapping `transform.position` or `gameObject` before reading `.x`, `.y` or calling a method. This makes the limit and position calculations harder to read and review. Clean up these expressions in the linear movement code and its sibling movement script. Runtime and gizmo behaviour must stay exactly the same.

In the linear movement script, `OnDrawGizmosSelected` wraps `gameObject` in parentheses before calling `GetParentCamera(false)`. The update switch reads `(transform.position).x` and `(transform.parent.position).x`, and the `.y` forms in the vertical case, to get the object and parent coordinates. From these it computes `minimumLimit` and `maximumLimit` each frame. The parentheses have no effect on evaluation: member access already binds tighter than anything around it. So the plain forms read clearer and compile to the same thing. It is a readability cleanup, not a bug fix.

I'll keep everything else as it is: the switch on `_direction`, the offsets from `MinimumLimit` and `MaximumLimit`, and the comments about gizmos being relative to the camera. The sine-wave movement script has the same pattern in `Awake`, in its y computation, in its gizmo drawing, in `CustomUpdate`, and in the final `Vector3` assignment, so I'll clean it the same way for consistency. I'm not adding new tests, since behaviour is unchanged. Existing movement tests, if there are any, should still pass. A quick check in the editor that the gizmo cubes and the clamping limits land where they did before is enough.